When a document with a saved signature is opened again in the document view, the signature's picture should load from the Images folder under the application path. Today the path to the jpg is built by hand and does not reliably find the file, so the cell can end up without its picture.

Right now the picture path comes from string.Format("{0}\\Images\\{1}.jpg", ...) using AppPath from the AppDomain data. That hard-codes backslash separators and pastes AppPath in as-is. If AppPath already ends with a separator, the result contains a doubled one. Where the backslash is not the directory separator, the path is wrong outright and new Bitmap fails. In that case the image never reaches imageList1, and the cell shows no picture. I'm switching to Path.Combine over AppPath, "Images" and the value plus ".jpg". It uses the platform separator and copes with a trailing separator on AppPath.

One edge case: Path.Combine drops the earlier parts if a later segment is rooted. Stored values are probably plain names, so this likely doesn't matter, but it's worth keeping in mind. The image key, the Count - 1 ImageIndex logic and the file lock held by the image list all stay as they are. The file probably needs System.IO imported, which I still need to check. The test should open the document view a second time for the same document and assert that imageList1 holds exactly one image.